On the destination address page of the wizard, stored addresses are always written into the grid in hexadecimal. When the protocol is MODBUS, the page reads and checks those cells as decimal. A saved MODBUS address such as 16 comes back as "10" and is then validated and saved as ten. Each visit therefore silently changes the address. MODBUS addresses should be shown in decimal and kept unchanged when the page is reopened and saved. Separately, hex duplicate checks treat "0A" and "A" as different addresses when they are the same, and they should be caught as duplicates.

When the grid is filled, the master row and each slave row format the stored address with "{0:X}" no matter which protocol is chosen. The validation in CheckValue branches on decimal versus hex, and the comment I am adding says GetAddressInfoFromGrid does the same, reading MODBUS values as decimal. So for MODBUS the display format and the parse format disagree. A stored 16 is shown as "10", parsed back as decimal 10, and ValueHold writes 10 into ENUM_P401_St. The address drifts every time the page round-trips.

The fix is to pick the display format from the same condition the readers use. I check wizardUT4[ENUM_P142_oPE] against "MODBUS" once, before filling the rows. If it matches I use "{0}", otherwise "{0:X}", and both the master and slave cells use that one format string. I could instead convert the text back when reading, but that would make the visible value disagree with what the user typed. Making display match the existing parse rule is the smaller and more honest change. I should still confirm that GetAddressInfoFromGrid really keys off the same protocol string.

In the hex branch, strHex is currently the raw cell text. The duplicate check uses stringHex.Contains(strHex), and the comment says this relies on CellEndEdit upper-casing the text. That covers "a" versus "A", but "0A" and "A" still compare as different strings even though they are the same address. I will normalise by parsing the text as base 16 and writing it back with "X". That gives upper case with no leading zeros, so the range check via Convert.ToInt32(strHex, 16) sees the same number. I need to check that value is already known to be valid hex at that point, since Convert.ToInt32 throws on bad input. The preceding validation loop probably ensures this, but I want to confirm it. I also need to check how stringHex is filled, because every entry must be normalised the same way for Contains to work.

A test should set the protocol to MODBUS with one slave and a stored address of 16, then call ScreenMove. CheckValue should pass, and after ValueHold the stored ENUM_P401_St should still be "16". It would also be worth a hex-mode case where "0A" and "A" are entered on two units and reported as a duplicate.